The formula code that walks cells in a row calls two members whose names say nothing about what they do. It uses `method_0` to read the cell the enumerator is on, and `method_6` to find an occupied cell in a row store. Anyone reading these range iterators has to jump to each definition to find out what they do. The same is true of other placeholder names across the project. Each should get a name that says what it does, so the iteration and bounds logic reads on its own. Behaviour must stay exactly the same.

This file has an enumerator over cells in a row range. It checks `cellEnumerator.method_0().Type != 0` to skip empty slots. It records `Column - firstColumn` as the current column and turns the cell into a value node with `FormulaOperations.ToValueNode`. A separate routine finds the occupied column bounds of a row. It calls `store.method_6(buffer, -1, -1, true, false)` to find the first occupied cell at or after `firstColumn`, and a negative result means nothing is in range. It then searches again from that index and `minColumn` toward `lastColumn` with the last flag set to true. The code works. The only problem is that two opaque names hide what these calls do. The comments already have to explain `method_6` in words.

The names I'll use are `GetCurrent` for the enumerator accessor and `FindCellEntry` for the store search. The signature `FindCellEntry(CellValue cell, int offset, short column, bool skipBlanks, bool findPrevious)` stays the same, so the arguments at each call site don't change. I'm only renaming. I'm not using this to, say, cache `GetCurrent()` in a local, even though the same loops call it three times in a row. That would be a behaviour-adjacent edit mixed into a mechanical rename, and it is better done as its own change if at all.

The renames have to be applied everywhere, or the build breaks. That means the `FindCellEntry` definition and its callers in the other formula iterators, the column lookup helper, and the element accessor that casts the index to short. The enumerator class's accessor gets the same treatment. The same pass also renames other `method_N` members in sibling types, such as `GetNames`, `GetSheetIndex`, `SetFlags`, `GetStoreType` and `GetErrorValue`. One comment elsewhere still says "method_6" and should probably be updated to `FindCellEntry` as well. Anything reached through reflection or a string name would still need a look, though I don't expect any.

Because no logic changes, I'll rely on the existing tests. A test worth pinning down for this code is a row with gaps. It should check that iteration skips empty slots and reports columns relative to `firstColumn`. It should also check that a row with nothing in range gives `minColumn` of -1.